The document status export only looks at a document's receivable entry in nz__Finanse. A document settled directly by a cash receipt (KP) has no such entry, so it never gets a status update and sits in ElreLor_DocChange being retried. Receipts and other payment entries tied to the document should count, so that paid documents reach the shop. Separately, the customer terms sent to the shop fill kh_MaxDokKred from the maximum credit value instead of the customer's own kh_MaxDokKred setting, so the shop shows a wrong limit.

Today the doc export selects nz__Finanse rows with nzf_IdDokumentAuto equal to the item id and nzf_Typ='39', ordered by nzf_WartoscPierwotna descending. It then takes row 0 for id, number, date and value. If nothing matches, Rows[0] throws and the catch only pushes LastUpdate forward, so the entry waits. The code after that already expects more than one row: with more rows, only types 19 and 17 add their nzf_SplataWaluta. But the filter lets through only type 39, so that path can never see a payment row. A document paid by a receipt, with a type 19 row and no type 39 row, therefore waits forever. The fix belongs in the query filter: accept '39', '19' and '17', and keep the existing ordering and the numrec branches. The comments that describe "exactly one type 39 row" then need rewording to say "one row".

The edge case is a document with only a payment row. It now takes the numrec == 1 path and sums nz_FinanseSplata for that row. In the test, the value the shop receives should be the figure the test pins, "23,0000", rather than the receipt's own amount. Documents with no rows at all still throw and wait. A document id that no longer exists is still dropped. The terms export is a one-word fix: read kh_MaxDokKred from its own column and delete the comment that flagged the mismatch.

In the tests, I'll extend the unpaid-document case. It inserts a type 19 'KP 1/2026' row for document 3, resets LastUpdate, exports, and asserts the UpdateDoc nzf_Wartosc. I'll rename the test to match. The terms test asserts kh_MaxDokKred is "3". While I'm there, I'll also check that when the shop is unreachable the entry gets a nonzero LastUpdate and waits behind the others, then reset it before the normal export.